In the achievements panel, claiming a goal does not reorder its list properly. The claimed row should drop to the bottom of its tab, and the rows below it should move up one slot. That should happen both at the moment of the claim and when the menu reopens from the save. Today the rows below do not reliably close the gap, so the list ends up overlapping or showing holes.

Two tabs (GetachB, GetachR) do the same thing in Start for saved claims and again in each claim handler. It first parks the claimed row at the bottom slot, -358 for GetachB and -592 for GetachR. Then it lifts by 117 every row whose parent y is below temptaps.transform.localPosition.y. That value is the tap's own offset inside its row, not the row's position. Which rows move therefore depends on where the tap sits inside its row, not on where the row is in the list.

I need to compare against temptaps.transform.parent.localPosition.y. That alone is not enough, because parking first would leave the claimed row at the bottom and nothing would be below it. So I shift first and park after. That is simpler than caching the old y. The comparison is strict, so the claimed row never lifts itself. The fix applies to every handler and to Start in GetachB and GetachR.

The test should claim the first row in each tab. It then checks that the claimed rows sit at -826, -358 and -592 and that each second row sits at 0. It should check the same positions again after reloading Game and opening the menu.